The article search (Ael) and the article-from-product search (PrlAel) offer no preset columns today, so a user can only ever see the search's own fields and has no column choice that can be saved per client. Each of these two searches should offer the fields that its search form and its read name, in a fixed order. The fields the form shows by default should be switched on at first. That way users can add or hide columns, and a saved choice maps back to the same columns.

At present `_columns` is an empty dictionary of `List<PresetColumnInfo>`, so `GetPresetColumns` always returns an empty list. Every search type therefore shows its own fields only. I want Ael and PrlAel to list their real fields: the names the search forms and the reads DDRSuSule and DDRSuSupr use. For each type I also want the subset that is on by default.

I'd rather not hold prebuilt `PresetColumnInfo` objects in a static list. Instead I store two string arrays per type, the enabled names and the full ordered field names. `GetPresetColumns` then builds fresh infos each call: `isDefaultEnabled` comes from membership in the enabled array, and `Id` is index + 1. The id is what vesuch stores, so the order of the field names must never shift. New fields go at the end.

SearchRecords matches chosen columns by part of their name. That means no name may contain another, and I document this constraint. Every enabled name has to appear in FieldNames too, or it is silently ignored. Other types still get an empty list.

On the other side, `MentionTableList` must keep singly added columns when it switches sets. The table model must leave `Columns` null until a form supplies them, so that a search with no columns falls back to its presets. `AddColumns` then has to create the list itself.

Tests should cover several points. The ids should be 1..n in array order. For Ael, only aranummer and arben should default to enabled. An unknown type should give an empty list. Finally, no field name should be a substring of another within the same type.